Every helper that packs clone lists into "|"-separated JSON carries its own copy of the rule that hides "|" inside an item, and the alert clone packing does it differently from the rest. All clone lists should be packed one way, so items split cleanly at the separators.

Here the data check SQL items are joined with "|". Each item is written with ToFullJSON and then has every "|" replaced by the JSON escape \u007c, so a pipe inside a value cannot be mistaken for a separator. The same inline Replace appears in the asset services, type procedure defaults, files and procedure clone helpers. The alert clone helper is the odd one out. It writes raw ToFullJSON and reads back with its own SplitPackedItems, which tracks quote state to find the "|" characters outside strings. I want a single ToPackedJSON on the model that does the escaping, and every packer should call it. The alert readers can then use a plain Split on '|' with RemoveEmptyEntries, like the others, and SplitPackedItems can go.

A blind Replace over the whole JSON is fine. "|" is never structural JSON, so it can only occur inside a string value, and \u007c decodes back to "|" when the item is deserialized. An empty list still produces an empty string. I should check that whatever reads dataCheckSQL splits on "|" the same way. A test should pack an item whose string field contains "|" and check that it splits into the right number of items and round-trips unchanged.